In the admin data adapter, the lock/unlock methods for outpatient documents and for Phiếu 01 with only on-call cabinet prescriptions, and the staff-list update method, use local string variables named like parameters (pTacvu, pNoiDung). The codebase uses the "p" prefix for method parameters, so these locals mislead readers into thinking they are passed in. "pTacvu" is also inconsistently cased. The locals should follow the usual naming for string locals. Behaviour must stay exactly the same, including the SQL run, the bound values and the audit-log (nhatky) entries written.

Today SetMoKhoaCTNTCC, SetMoKhoaPhieu01ONLYTuTruc and CapNhatDMNhanVien each declare local strings named pTacvu and pNoiDung, or just pNoiDung in the staff-list case. The first two build an UPDATE that flips the dain flag. Depending on whether dr["dain"] reads "TRUE", they pick a lock or unlock action label. Then they compose a description from the row's hoten, makb and mabn, plus sohd and a formatted thanhtien for the document case, and bind both strings to nk_tacvu and nk_noidung for the nhatky insert. CapNhatDMNhanVien builds pNoiDung from the staff code and NoiDungChinh and binds it to nk_noidung.

Nothing here is functionally wrong. The problem is naming. Elsewhere in this code "p" marks a parameter, as in pMaTinh, pMaXa and pNamKT, so a reader scanning these methods could assume pNoiDung comes from the caller. pTacvu also breaks the casing the other names use. I am fixing this alongside similar clean-ups in related files. Those correct parameter names that do not match what they carry, like pMaSYT being used for ICD codes, and rename a vague local dt to sNgayHD. For these locals the natural choice is the "s" prefix for strings, which gives sTacVu and sNoiDung. Capitalising the V in TacVu matches how the other word-split names are written.

I considered dropping the prefix altogether or using plain names like tacVu. But the project already puts type prefixes on locals, and sNgayHD shows the same direction being taken in the related work. Staying with that convention keeps the files uniform. I also considered folding the repeated "x = x + …" concatenation into one expression or an interpolated string. That would change how the code reads beyond a rename and makes review harder, so I am leaving the structure untouched and changing identifiers only.

The risk in a rename like this is missing a reference. If one leftover pTacvu stayed in a method that now declares sTacVu, the code would not compile, so the compiler guards against that. The subtler risk is a name clash with a field or another local in the same scope. I need to check that no sTacVu or sNoiDung already exists in the class or in these methods. Each method declares its own locals, so renaming them per method does not affect the others. The parameter names bound to the command (nk_tacvu, nk_noidung) and the SQL placeholders stay as they are, because those are database-facing names and not C# identifiers.

Nothing outside these methods reads these locals, since they are method-scoped. No callers need to change. The business-logic layer's parameter renames in the other file are independent of this one and touch only signatures whose types and order stay the same.

A test should confirm that behaviour is identical. For a row with dain "TRUE", the statement should set dain = 0 and log the unlock label. Otherwise it should set dain = 1 and log the lock label. The nk_noidung text should match character for character, including the leading space before "Bệnh nhân". For CapNhatDMNhanVien, the logged content should still be "Mã NV: " followed by the code and the main content.